In the Score HUD, the local variables that hold each digit's flash-effect sprite have misleading names: "half" where the parts are built and "first" where the score is updated. Neither name says what the object is, and the same kind of object is called two different things. This is a pure readability cleanup. The wanted outcome is that both places use one clear name matching the EFF parts, and behaviour stays exactly as it is.

When the score parts are built, each iteration creates a sprite from EParts.EFF_000X + i with the NUMBER_EFF animation. It stores that sprite in a local named half and attaches it as child slot 1 of the digit's number object. It then stops the animation and hides the sprite. In the update loop, the same part is fetched with getHudObj into a local named first. That sprite is reset, restarted and made visible when m_bEff is set and the digit differs from m_aNumber[i]. When m_bEff is not set, it is hidden. Neither name conveys "flash effect for this digit", and the two names disagree about the same object, so someone reading the update loop cannot easily link it back to construction.

I am renaming both locals to eff, which mirrors the EFF_000X enum and the NUMBER_EFF animation. The names are method-local, so nothing outside these two blocks can reference them, and no other file needs to change. I am deliberately leaving every call, argument, index and condition as it is. That includes the child slot 1, the order of reset, restart and visibility calls, and the m_bEff branch. No test should change: existing behaviour around digit flashing on score changes should hold as before, and a simple compile is the main check.